Nothing currently checks what the FLM error strategies do when the cancelled manufacturing order carries no NCT id. For the two-NCTs-inserted error and the two gripper alarms, the whole strategy should still run: the insertion error is absorbed, while the gripper alarms stop the run and put the LoadingChipPlateRemoved feature in fault. This needs to be pinned down so it cannot regress.

The FLM strategies move an NCT. FLM007 ejects the one left behind, FLM009 unclamps, and FLM011 unclamps and ejects. An order built as new ManufacturingOrder(null) has no NCT to move. The risk is that a strategy trips over the missing id, or skips its remaining steps. I still need to look at each strategy to see how it handles that today. Whatever it does now, the outcome I want is that the id-dependent moves are simply not needed. Everything else in the strategy, especially the fault reporting, must still happen.

I'll add one theory to the effects tests rather than three near-identical facts. It goes through _manager.Handle with a CancelNCTContext whose order has a null id, so it runs the real dispatch path and doesn't call a strategy directly. For each error code it pins down what the handler throws, and for the gripper alarms it also pins down the feature status. TwoNctInsertedAtSameTime must produce no exception. The two gripper alarms must surface a HandledErrorException and leave LoadingChipPlateRemoved InFault. Checking the exception type by comparing against null keeps the no-stop case honest: an unexpected exception fails the test instead of being ignored.